The reverse iterator over board layers in the layer tree has a redundant pattern. Its constructor, goToNextLayer, isCurrentNodeALayer and next each copy `this` into a local of the iterator's own type and then call through that local. The aliases add noise and make the small class harder to read and review. Nothing is broken. The wanted outcome is cleaner code with exactly the same behaviour: the iterator still walks rows from the last one backwards, skips rows that are not layers, and returns each BoardLayer once.

Today the constructor, goToNextLayer, isCurrentNodeALayer and next each start by assigning `this` to a local named boardLayerSetReverseIterator, then call goToNextLayer, isCurrentNodeALayer or getCurrentNode through it. Fields such as index are read and written directly, so the alias is only half-used and only adds clutter. Because the local always refers to the same object, calling through `this` is the same as calling through the alias. The fix is to drop the locals and call the methods on `this`. I keep the explicit `this.` rather than bare calls to stay close to the current text and keep the change easy to check.

The behaviour to keep is subtle. In goToNextLayer the check `index >= 0` has to stay before `!isCurrentNodeALayer()` so that short-circuiting stops a lookup at row -1. The comment there says so, and I leave the order and the comment as they are. The constructor still sets index to rowCount - 1 and then skips trailing rows that are not layers. next still reads the current node's user object as a BoardLayer, moves index back by one, and skips ahead again. The cast in next still relies on the earlier skip having landed on a layer.

Nothing outside these methods should need to change. A test should pin down the cases: an empty layout, a layout with only non-layer rows (hasNext false at once), and mixed rows where layers come out in reverse order with the non-layer rows skipped. It should also cover a layer in row 0, which must still be returned.